The dependency-property fields on our WPF views and context buttons are named "CommandPorperty" and similar, and a few other identifiers are misspelled too. They read badly and break WPF naming conventions. I want them spelled correctly everywhere, with XAML bindings behaving exactly as before.

CloseContextButton declares its dependency property as a static field named CommandPorperty. It is registered under "Command", and the Command getter and setter use that field. There is a doc comment that defends the typo: XAML binds by the registered name, so only C# references break on a rename. That is exactly why renaming the field to CommandProperty is cheap. The string "Command", the type, the owner and the CommandChanged callback all stay as they are, so XAML keeps working. I can drop the comment because it only excused the misspelling.

The C# references are what matter. The accessors in this class change, and the same rename goes into CloudContextButton, DefaultContextButton and the *Porperty fields in the options views. I also need to update the view model's SetBinding calls on the context buttons. I'll grep the rest of the project for any leftover "Porperty" so the build doesn't fail. A quick check that the context button still fires the bound ContextButtonCommand is enough to confirm nothing changed.